Several UI scripts, including the gather-hero detail panel, won't compile. Some of their methods are marked as overriding, but they derive straight from MonoBehaviour, which has nothing for them to override. The scripts need to build again, Unity must still call Start, and subclasses must still be able to extend these methods.

M_GatherInfoExplain derives directly from MonoBehaviour, yet it declares Start, gather_hero_on_detail_info_come and M_Destroy as public override. MonoBehaviour declares no virtual Start or anything like these methods, so the compiler finds no suitable method to override and the build fails. M_GatherHeroInfo, M_ChargeDart and M_GameDesContainer make the same mistake, and their changes belong in the same pass. Unity finds Start by name, not through inheritance, and the comment says the UI manager also looks it up. So the fix is to change only the modifier.

I could simply delete override, but that would make the methods non-virtual, and any subclass that overrides them would then break. Making them public virtual keeps them overridable and keeps them public for the UI manager. I should search for subclasses that use new or override on these names. GatherHero_HeadMap_Info_Come inherits from GatherHero_Hero_Info_Base, so its change depends on what that base class declares, and I need to check it. For testing, the project should compile, and Start should still call init when the panel spawns.